In the skin unlock window the two buttons are named the wrong way round. The object called BackBtn carries the "Equip" label and equips the new skin, and the one called EquipBtn says "Back" and sends the skin back unequipped. This confuses anyone who reads the window, scripts clicks against it or writes tests by path. The button named EquipBtn should equip and show "Equip", and BackBtn should go back and show "Back". Behaviour must stay the same: equip turns the new skin on, and back leaves the ball's current skin in place.

Right now the unlock window's setup looks up "BackBtn" and wires it to btnCallBack_Equip, and looks up "EquipBtn" and wires it to btnCallBack_Back. The store tests follow that. The equip-from-unlock test clicks OS_SkinUnlockUI(Clone)/BackBtn and expects its Text to read "Equip". The random-draw test clicks EquipBtn and expects it to read "Back". So the code works, but every name in the hierarchy says the opposite of what the button does. The next person who clicks by name will get the wrong action.

The fix is to make each name match its role. In code, "EquipBtn" gets the equip listener and "BackBtn" gets the back listener. That alone would flip the behaviour unless the window's layout also moves the labels, so "Equip" sits under EquipBtn and "Back" under BackBtn. That layout still needs a look and has to change with the code. I could leave the names and just add comments, but that keeps the trap for anyone scripting clicks by path. Renaming the objects without touching code would also work, but the code's variable names already say btnEquip and btnBack, so matching both is clearest.

Two edge cases matter. First, the visible text must still say "Equip" on the button that equips, so a player sees no difference. Second, any other place that finds these children by name needs checking, because it would silently swap roles after the rename.

The tests follow the rename. The equip test clicks EquipBtn and asserts EquipBtn/Text "Equip", and still checks that gems drop to 0 and the new skin's toggle is the one on. The repeated-draw test clicks BackBtn and asserts BackBtn/Text "Back". I also want it to check what back actually does. After pressing Back on the first draw, the next snapshot should still show skin=OS_Ball_3001(Clone), the ball's first skin. That proves back does not equip. The rest of that test, the gift paying 100 after repeated draws, should still hold unchanged.